A sorted bindable collection misbehaves in three cases. Appending an item when it is sorted fails, because inserting at Count breaks. Clearing it can leave the sort index table stale. When an item's property changes, the list is not re-sorted, and the ItemChanged notification reports the inner position rather than the position bound views see. All three should work correctly while sorted.

Right now Insert accepts index == Count through its range check. It then always runs the index through MapIndex, and when the list is sorted that reads past the end of the index table. The comment on that line even admits appending only works unsorted. Appending should stay an append: only positions below InnerList.Count need mapping from view order to inner order. Clear empties InnerList but leaves whatever sort state DoSort built, so I rebuild it with DoSort when IsSorted, before OnClearComplete fires. ItemPropertyChanged sends the raw InnerList.IndexOf position, and it never re-sorts even though the changed property may be the sort key.

The fix for ItemPropertyChanged is to re-sort first and then translate the inner index with MapReverse, so listeners get the view index. I'm assuming MapReverse passes indices through unchanged when the list is unsorted, and I still need to check that, along with how it handles -1 when the sender isn't found. Tests should cover inserting at Count while sorted, clearing a sorted list and then adding items, and a key-property change that moves an item, checking the reported index against the view order.